When reporting checked aptitude applications, roles 5, 9 and 10 advance each application's status first and build the send package afterwards. If building the package fails, the user only sees "上报失败！", but the status changes are already written. The applications drop out of the pending list and cannot be reported again without a manual fix in the database. When packaging fails, the affected applications should go back to the statuses they had before the report, so they can simply be reported again. The error message should also say why the packaging failed.

The report routine walks the checked rows in dtSelected. For each row that passes its checks, it runs two separate statements, updataAptitudeBasicInfoSql and updataAptitudeSql, and adds the row to dtUploadPackages. There is no transaction. For roles "5", "9" and "10", CreatePackage(dtUploadPackages) runs only after every status change is done. Its catch is bare and shows a fixed failure message, so by then the database already shows the applications as advanced. They probably no longer match the filter of the pending list, so the user can't retry. The existing comment even says a packaging failure is reported after the status updates are committed.

The simplest fix is compensation. Before I run the two updates for a row, I save what I need to reverse them, and in the packaging catch I write those values back. Wrapping everything in one transaction would be cleaner, but that would mean passing a transaction through EcaPublic.Database and through CreatePackage. That still needs a look, and CreatePackage may also write files to the outgoing folder that a database rollback would not undo. So I keep a List<object[]> undo, declared before the try, holding FullCorpCode, AptitudeNum, the old and new tbAptitude status, and the old AptitudeStatusNum and AcceptStatus from tbAptitudeBasicInfo. The old basic-info values come from a parameterised select just before the update. This needs System.Data.SqlClient for SqlParameter.

For tbAptitude I don't read the old value. The old and new status follow the same role split the existing updates seem to use: for roles "6" and "10" it goes 4 to 6, otherwise 9 to 11. I should confirm that against updataAptitudeSql. The restore only matches rows whose status still equals the new value, so a record someone else has moved on is left alone. For tbAptitudeBasicInfo, if the select returns no row I store DBNull.Value. The restoring update then matches nothing, because no such row exists.

Edge cases. Rows skipped by the per-row checks never enter undo, so they are never touched. If one of the two forward updates throws, its row already sits in undo, but the restore only runs in the packaging catch, which this path probably never reaches. The restore loop is not guarded, so a failure partway through ends up in the outer catch. Roles without packaging never get to the restore. I also switch the catch to catch (Exception ex) and add ex.Message to "上报失败！" so the user can see the cause.

A test should fail CreatePackage for a role "9" user with two checked applications. It should then check that both tbAptitude rows are back at the old status, 9 for that role, and that tbAptitudeBasicInfo again holds its earlier AptitudeStatusNum and AcceptStatus, NULLs included. Another case should show that a row whose tbAptitude status has changed away from the new value is not touched. A success run should leave the advanced statuses in place.